The clinical pathway business facades no longer build, because they refer to `EntityState.Unchanged` and the entity state enum in SystemFramework.NewCommon spells that member `UnChanged`. Every facade Save that filters changed rows and resets edit states afterwards has to compile again and behave exactly as it did before.

The Save method in this facade filters `list` down to the rows whose `EditState` is not the unchanged state and turns them into a new EntityList. It hands over the caller's `DeleteList` by reference and saves through `CPPathscheduleRules`. After a successful save it marks every item unchanged and clears the deletions. The logic is correct. The break is only the member name: the framework enum calls it `UnChanged`, so `EntityState.Unchanged` does not resolve. The same pattern appears in the sibling facades for patient discharge, condition variation, patient schedule, discharge standard, form contents and path form doctor. Other facades probably use it too and still need a search.

Adding an `Unchanged` alias to the enum would be the alternative, but it would give the enum two names for one value. Renaming the references is smaller and leaves the framework alone. I only touch the identifier and keep the ordering as it is: filter, hand over the deletions, save, then reset the states and clear `DeleteList`. That way a failed save still leaves the caller's states and deletions intact. A test should confirm that only edited rows reach the rules, that pending deletions still pass through for an all-unchanged list, and that the states reset only after the save succeeds.